Placing a premises from the premises library through the premises marking form does not give a usable result. The placed premises should carry its carpet and room outlines from the library. It should be listed in the marking form under the unit name typed there, not under the library entry's name. Its rooms should then appear in the room view with the right floor, room name, area and width. Today that workflow breaks down, so premises built from the library cannot be relied on for room reporting. It should work end to end and be covered by a test.

Today the marking code chooses the premises path by checking whether the type name contains "PREMISES". That path pastes the premises with its carpet and linked room outlines. A premises placed from the library is marked as PMBuildingElement, which that text check probably never matches. Even when the path is taken, it looks up the library outline and carpet rows under BUILT_UP_AREA and the rooms under ROOM, not the premises and room-space library types. The premises form does the same: it checks whether a key is in use under Premises and reads the room library as LibraryRoom. So the placed premises, its carpets and its rooms are all looked up under types that the library workflow probably does not write.

My fix is to test ObjType explicitly against PMBuildingElement rather than keep the name-substring check. The substring test is fragile and is probably what lets the library placement slip through. I will move the lookups to LibraryPremises and RoomSpaceLibrary in the marking code, and to RoomSpaceLibrary in the premises form's room lists and highlighting. TransactionChecking has to filter on PMBuildingElement so the key-in-use check finds placed premises. Separately, the code that fills PremisesName reads ObjValue6, which the form's comment describes as holding the library key. It should read ObjValue2 instead, which is probably where the unit name is kept. I still need to confirm that by checking btnSelectPremises_Click.

Edge cases matter most around the room details. Room area and width must survive the trip from the room library, through the premises library, to the placed premises. Other types whose names happen to contain "PREMISES" will no longer take the premises path, and I still need to check that none of them relied on it. The floor name chosen in the marking form must reach the room rows.

The test should run the whole flow. First it creates a BEDROOM room-library entry with area 100 m2 and width 30 m. Next it builds a premises library entry "Flat A" that contains that room. Then it opens the premises marking form, types unit "Shop B" with floor "GROUND FLOOR", picks from the library and places at a point. It asserts that the form lists exactly one premises, keyed "Shop B", and that the viewed room reads GROUND FLOOR, RL_BEDROOM, 100.00 and 30.00.